A pallet record has no way to say which container type it belongs to. The pallet table is getting a ContainerTypeNo column that refers to MTContainerType, but the pallet object neither reads nor writes it. Loading a pallet ignores the column, saving a new pallet leaves it unset, and updating an existing pallet never touches it. Pages that manage pallets need to read and set a pallet's container type through the object, and to have the value survive a save-and-reload cycle just like the other code fields.

Today MTPallet keeps each column in a private string field: strRF1Code through strRF4Code, strClassNo, and so on. The load routine fills these fields from the recordset with G_objService.SB_MyTrim. The update and insert routines build SQL strings by hand, one column at a time, and pass every value through SB_FormatSQLString. ClearData resets each field to an empty string. No field exists for the container type, so nothing in this load/save path ever sees it. The class comment describes status behaviour: setting a property to a different value marks the object Modified, setting the same value again changes nothing, and SaveToDB runs an Update. A new property has to behave the same way.

I want the property and its backing field kept apart from this large file, so I am making MTPallet a Partial class. A separate file then declares strContainerTypeNo and a ContainerTypeNo property whose setter calls ChangeObjStatus only when the value actually differs. There is also a newer reflection-based SysTableObj base, and rebasing MTPallet onto it would bring in the column automatically. That would replace the whole hand-written persistence of the class, though, and is far too large a step for one column. So I am adding the column to the existing code paths in the file's current style.

In this file that means four places. The load reads rsData.Fields("ContainerTypeNo") and trims it. The update gains a ContainerTypeNo='…' clause, placed before the final RF4Code clause so the comma handling stays right. The insert gains the column name and, at the same position, the matching value; the two lists must stay in step or values land in the wrong columns. ClearData resets the field to "". Because the load reads the field by name, the ContainerTypeNo column must exist in the database before this ships, or every load fails. The DDL still needs a check.

Tests should cover round-tripping a pallet: insert one with a container type, reload it, and confirm the value comes back trimmed. Change only the container type and save, and confirm the Update writes it. Setting the same value again should leave the status Saved. A newly cleared object should insert an empty string. A value containing a quote should also round-trip through SB_FormatSQLString.